Clearing any level unlocks every level up to 30 and saves that, instead of unlocking just the next one. A held item can also be dropped in the same frame it is picked up, or when no touch is down. Progression and drag-and-drop should both behave properly.

When a level is cleared, LevelGrade is incremented. Then _UnlockLevel becomes 30 whenever LevelGrade reaches it, and UnlockLevel is set to 30 unconditionally. I will raise _UnlockLevel to LevelGrade only when it is reached, and copy _UnlockLevel into UnlockLevel. That way an already higher unlock is kept rather than overwritten or lowered. A test should check that clearing level 1 leaves both values at 2 and the save holds "UnlockLevel":2. It should also check that clearing level 2 with _UnlockLevel already at 5 leaves UnlockLevel at 5.

The held-item block runs as a separate if. In the frame where the item is picked up, the touch's end also raises the Mouse0 release, so the item is dropped at once. I will turn it into an else-if after what is probably the pickup branch, and also require Input.touchCount > 0. The test harness must then raise the mouse release for held touches too, not only taps.